The grip-size preview on the grips settings page does not follow the size slider: it draws with whatever the current user settings hand back. Moving the slider should show a grip at the chosen size, drawn with the drawing views' own view settings.

Right now the paint handler builds its GripDrawing from Settings.CurrentUserSettings.GetSettings() cast with "as" to Elvora.Cad.View.CadViewSettings. The view settings are now registered in the store as "View", alongside other parts. So that call probably does not return the drawing views' settings, and the cast may well yield null. Even when it works, the grip size comes from stored settings and not from trackGripSize. That is why the preview ignores the slider.

I will take the settings from CadView.GetViewSettings() instead, which is where Save hands them, and set GripSize from trackGripSize.Value before drawing. Colours still come from the views and not m_Settings, and I will update the comment to say so. I still need to check whether GetViewSettings returns a copy. If it returns the live object, writing GripSize would change the views before the page commits. I also need to check that the slider's scroll event invalidates pGripsSize. A test should confirm that the drawn grip follows the slider value and that the views' GripSize stays the same until commit.